When I leave the Coach Pages view and open it again, the new view shows page 2 from the cached layout, but its camera does not play, even though it played fine the first time. Reopening the pages should behave exactly like the first visit: pressing 202 on page 2 should bring the camera up and play the configured URL. The end-to-end test should cover this second visit, not just the first.

The view that renders page widgets subscribes to each widget's image collection changes, visibility changes and image replacements, but it ignores video widgets' source changes. On the first visit the camera probably plays because the view is built when the source is already there, or is rebuilt for another reason. A new page view that takes page 2 from the cached layout probably gets its video widget's source after it has subscribed, and nothing tells the view. So the player never starts. Rather than forcing a full rebuild of the page when the view is recreated, I want the view to handle VideoWidgetViewModel.SourceChanged through a VideoSourceChanged handler, the same way it already handles the other widget events. That handler has to be detached in both places where the view unsubscribes widgets, so that views that are thrown away do not leak and do not react.

In the test I move the page-2 steps into a local Play function: press 102, wait for page 2 with local video access, press 202, wait up to 15000 ms for the VLC state to reach Playing, and check that the Mrl equals url. Then the test presses 201, waits for page 1, opens "Coach Pages" from the menu again, boots a fresh page view and runs Play a second time. This pins down that the camera plays on the cached page in a new view.